The required-component lookups live in UnityUtils next to unrelated helpers such as Slider extents. They belong with the other game-object extensions, so that people looking for object shorthands find them in one place. Callers should keep using GetRequiredComponent exactly as today.

Today UnityUtils holds two GetRequiredComponent overloads. The GameObject one calls GetComponent and asserts the result is not null, using the type name as the message. The Component one forwards to the GameObject one through component.gameObject. These overloads are about finding components on objects, not about UI widgets, so they sit badly beside SetValueExtents. GameObjectExtensions already groups the Activate/Deactivate shorthands and is the natural home. I move the GameObject overload there, with the same assertion and the same message, and widen that class's summary. The Component overload goes into its own small static class beside it, so each static class extends only one receiver type.

Both stay extension methods in the Common namespace with the same signatures. Call sites should probably not need edits, but any file that drops a Common import still needs a look. Some classes are also moving out of Common into the global namespace, so their usings have to be checked. A test should confirm a missing component still trips the assertion with the type name and a present one is returned.